In this menu, clicking the tooltip, display bar, toolbar, news ticker, magnet or anchor entry does not flip its tick. The click handler reads the tick after the click, so these settings never change as the user expects. Separately, the push workers started at login should stop when every workspace is closed, so nothing keeps running or pushing updates into cleared data.

The menu code sets the initial Checked state of entries 9 and 10 from Workspace.Magnet and Workspace.Anchor, and presumably sets the earlier entries the same way. mnuItem_Click then reads the tick of the tooltip, display bar, toolbar and news ticker entries after the click. But CreateMenu gives CheckOnClick only to keys from the hidden table, and these FXDealer-key entries are not in it, so the tick never changes and the handler sees the old value. I will not widen the rule in CreateMenu, because that would change other menus. Instead I set CheckOnClick on positions 1, 2, 3, 4, 9 and 10 right after their initial ticks are set. For magnet and anchor the tick then moves together with the flag the handler flips. The weak point is the hard-coded indices, so a test should click each entry and check that both the tick and the stored setting flip.

The shutdown path runs hc.anr().any() and then three calls whose purpose is unclear (ga, fs, gm) before ClearAllChartData. Startup now starts OrderUpdateProcessor, PositionUpdateManager and AccountInfoWorker, so shutdown should stop those three instead, still after all windows close and before the chart cache is cleared. Whether the old managers still need stopping elsewhere needs a look.